On the Experience Points form, there are fifteen Maat checkboxes, but only the last two of them (14 and 15) cause the totals to update when ticked or cleared. Toggling any of the other thirteen leaves the earned, desired and completion figures stale until some other input changes. Every Maat checkbox should refresh the totals immediately.

Today chkExpJobsMaat_CheckedChanged is wired only to chkExpJobsMaat14 and chkExpJobsMaat15, and its summary says "both checkboxes". All it does is call CalculateExp, which rebuilds every total from the form's controls. So checkboxes 1 through 13 raise CheckedChanged with nothing listening, and the displayed totals go stale. The fix is to extend the Handles clause to all fifteen checkboxes and update the comment to match. I'm keeping the single shared handler rather than writing one per box, since every box needs the same full recalculation and CalculateExp doesn't depend on the sender.

CalculateExp is documented as safe to run while InitializeComponent is still setting first values, so extra calls during startup should be harmless. I still need to confirm that chkExpJobsMaat1 through chkExpJobsMaat13 exist on the form under exactly these names, or the Handles clause won't compile. I also need to check whether CalculateExp actually reads the Maat checkboxes at all. A test should toggle each of the fifteen boxes and assert that the totals are recalculated each time.